The eligibility table code in NetworkSync.Authority is cluttered with redundant casts. Enum values are cast to byte or int before they are compared with each other, and there is a nullable cast inside a ternary. This makes the order-dependent checks, which the comments already flag as relying on enum order, harder to read than they need to be. The wanted result is the same behaviour with plain enum comparisons and no unneeded conversions, so that anyone changing the enum ordering can see the intent directly.

In this file, EligKind values are compared by casting both sides to byte. This happens where the tool and valuable script fields are filled in, and twice in HostOnlyReason, for the checks against Tool and TrapValuable. The box extraction check casts ItemValuableBox.State to int before comparing it with ExtractionStart. TableKind casts k to EligKind? inside the conditional. C# already supports relational operators on two values of the same enum type, and they compare the underlying values. The casts add nothing except noise. The nullable cast in the ternary can probably go as well, because target-typed conditional expressions let the compiler infer EligKind? from the return type and the null branch. That depends on a language version of 9 or later, which I should confirm in the project settings before relying on it.

Removing the casts leaves the semantics unchanged, because both operands are of the same enum type and the underlying ordering is what gets compared either way. The one thing to keep in mind is an underlying type wider than byte: if EligKind had one, the old byte cast could truncate, while the direct comparison would not. I need to check that the declared values fit in a byte. If they do, the results match exactly. The comments saying these checks rely on enum order stay as they are, because that dependency has not gone away. I am only making the comparisons read the way the comments describe them.

No other code has to change for this. A test should pin down the boundary behaviour. Kinds just below Tool should return null from HostOnlyReason, and Tool itself should be judged. TrapValuable and above should route to ValuableItems.HostOnlyReason. A box in ExtractionStart or any later state should yield "box extracting", and TableKind should return null for unknown script names.